The save manager can report whether "ultra" mode is enabled, but nothing can turn it on or off. A toggle in the game has nowhere to send its choice. Changing the setting should update the current session and also be stored on the player's account on the server, so the choice is still there on the next load.

Right now SaveManager only exposes a getter that returns data.ultraEnabled. Whatever fills data from the server sets the flag, but no caller can change it. Changing the local field alone would be lost when runtime data is fetched again. So the setter also has to send the value to the server. I'll write it to data first so the getter reflects the change immediately. Then I'll send a LogEventRequest with the "SET_SCRIPT_DATA" event key, naming the field "ultraEnabled" and sending the bool as 1 or 0. That numeric form probably matches how the server script stores flags, but I still need to check it against that script and against how the loading side reads the value back.

The request is fire-and-forget. If it fails, I only log the error and keep the local value, so the session and the server can drift apart until the next load. That seems acceptable for a preference. I could save through GamesparksManager.SetRuntimeData instead, but that serialises a whole object under a key, and I only need to set one named field. A test should check three things: the getter returns the new value right after the call, the event carries the right name and a 1/0 value, and a reload brings the value back.